The test suite is cluttered with small private helpers that each test class writes for itself. In the language tests, the boot helper returns a StageEntry that callers ignore, and a one-line label helper is used only once. The wanted outcome is leaner test files that use the shared test kit and inline code, so tests read directly.

In the language tests, BootToTables sets Application.systemLanguage, creates the boot scene, sets CanShowLanguage and DefaultLanguage, and waits until LoadedTables.Loaded. It then returns the StageEntry. The call I am looking at ignores that value, and it is probably ignored elsewhere too, so the helper can return void. MappedLabel only wraps Make<UILabel> with a ConversationTextMapping textKey. I will inline it at its call site as a label named "QuitLabel" with the "Quit" key. I need to check whether any other test in the file calls MappedLabel or uses the returned entry before I drop them. If one does, it gets the same inline Make call or keeps what it needs.

The same cleanup runs through the other test files. Their local event listeners (HeardEvents, PuzzleEventLog, ServerPostTests.Heard) move to the shared UIKit.Listen, whose entries have the form "True:value". Local button builders move to UIKit.Button, and manual booting moves to MenuScene.BootToMainMenu. For this file, behaviour must not change: ChangeLanguageReloadsTheTextsOfAnotherLanguage should still see "Quit" on the mapped label after one frame, and then the reloaded text after the language switch.